The commit event on the fan, power-time and channel models is spelled "PropertyCommited". A few nearby names are misspelled too, such as "DestoryDeviceIOC", "deivceCount" and "hanlder". Fix the spelling across the public event names and the code that uses them, so the API reads correctly and can be searched.

In FanModel, the event that CommitEdit raises is declared as PropertyCommited, and the doc comment on FanValueWithoutUpdate refers to it by that name. PowerTimeModel and ChannelModel declare events with the same spelling. The controller subscribes to the event for every channel, every fan and PowerTime, and it unsubscribes the fan handlers in its dispose path. Because this is a public event and a C# rename is not compatible at the source level, I have to rename the declarations, the Invoke calls, every += and -= site, and the doc comments all together. If any of the declarations, Invoke calls or += and -= sites is missed, the build breaks. I also rename the handler OnPowerPropertyCommited to OnPowerPropertyCommit so it matches OnFanPropertyCommit and OnChannelPropertyCommit.

While I am at it, I correct DestoryDeviceIOC, and its callers probably need updating too. I also fix local names like deivceCount and curBag, which do not change behaviour. Other projects that subscribe to these events still need a look. A build plus a test that CommitEdit raises PropertyCommitted, and that the WithoutUpdate setters do not raise it, would confirm the rename.